The UI test fixture boots a real API server and launches the app against it, but tests can only exercise the happy path. There is no way to make the service misbehave, so error handling is untested: an action returning a server error, a dropped connection, a failed token request. Tests need a way to make a given route fail with a chosen status, or disconnect, and later restore normal behaviour.

Right now the fixture builds the app with ApiServer.Create on a random port, starts it, pulls the MemberStore and the bound address from the service container, and launches the Device. Every request reaches the real controllers, so a test cannot provoke an HTTP error or a network failure. Tests want to see how the app reacts when a particular call breaks. Mocking the client inside the app would bypass the real HTTP stack. Adding fault switches to ApiServer would mix test-only concerns into production code. A middleware registered with api.Use before StartAsync keeps everything inside the test fixture and affects only the test host.

The middleware reads a single (Route, Status) field on each request. If the route is null, or the request path does not end with "/" plus the route (case-insensitive), it calls next. Otherwise a status of 0 aborts the connection, and any other status short-circuits with that status code and no body. Matching on the path suffix lets a test pass "Controller/Action" or just "token" without knowing any base path prefix. The field is a value tuple replaced in one assignment, and deconstructing it into locals gives each request a single snapshot to work from. Calling Fail(null) turns the fault off. Tests should pin down three things: the app's message on a 500, its behaviour when the connection drops, and that it recovers once the fault is cleared.